In the rounded-corner branches of the edge-settings logic, the shelf extension computed from the corner radius, tail and half the seam sits in locals with meaningless names: "a" in most places, "e" in one, and "anangle" for the signed angle around Z. The same quantity reads differently in each branch, which makes the panel, closet, glass and U-panel cases hard to compare and easy to misread. I want these locals to have descriptive, consistent names. Behaviour, computed values and the support group ids must not change.

Each rounded-corner branch computes the same thing: Utils.GetRoundCShelf(vec1, vec2, radius, tail) plus seam / 2, which the nearby comment calls the shelf length used as the edge extension. That value goes into BuildSettingsLeft and BuildSettingsRight as the second argument. Most branches store it in "a", including the FlatP-OuterC-Closet, Closet-OuterC-FlatP and Glass-CoaxC-FlatP cases and the shared method that picks between FlatP-OuterC-UP, UP-OuterC-FlatP and RoundedCorner. The FlatP-CoaxC-Glass case calls it "e". The two coaxial glass cases also keep Vector3d.VectorAngle(vec2, vec1, Vector3d.ZAxis) in a local named "anangle", whose meaning is unclear.

There is no functional bug. The problem is readability. A single letter says nothing about the value, and using two letters for the same quantity suggests the branches differ when they don't. The comments already use the words "shelf" and "signed angle", so I'll use those: "shelf" for the extension and "signedAngle" for the angle.

I considered pulling the repeated GetRoundCShelf(...) + seam / 2 expression into a helper. I'm not doing it. In the coaxial glass branches, one vector is rotated by half the signed angle before the call: vec2 by +signedAngle/2 in one case, vec1 by −signedAngle/2 in the other. A helper would need to take those differences as parameters or hide them, and that would be a real change rather than a rename. Keeping the expression inline in each branch keeps this purely cosmetic.

Each rename stays within its own block, and every use inside that block has to move with it. In the RoundedCorner method one "shelf" is shared by all three if/else arms, so each arm's reference changes too. Some branches declare with var and others with double. I'll leave those as they are, since GetRoundCShelf plus seam / 2 gives the same type either way. I also need to confirm that "shelf" and "signedAngle" don't shadow or clash with a field, parameter or other local in any enclosing scope. The branches sit in separate nested blocks, so each can declare its own "shelf" without conflict, but a member named shelf would be worth checking.

The unrelated arguments stay as they are: the 0.5f factor, the 19 and uDist distances, the -50 extensions, the "outside"/"inside" strings, the highUOffset/lowUOffset offsets, and the support group id strings. The rotation calls change only the name of the variable they read. The sign and the division by 2 stay the same.

Behaviour doesn't change, so the test should be a regression check. For a representative NodeAngle in each rounded-corner case (panel to closet, closet to panel, panel to coaxial glass, glass to panel, U-panel on either side, and the plain rounded corner), LeftEdgeSettings, RightEdgeSettings and SupportGroupId should match the current values exactly. The coaxial glass cases matter most, because mixing up the rotation sign or which vector gets rotated would change the shelf value there.